When the career race screen closes, the game window does not return to the state it was in before the screen opened. Instead it is reset to a blank or default state. Leaving the race screen by any route should put the window back exactly as it was before.

Right now `_Ready` calls `CareerTheme.UseWindow(this)` and discards whatever it returns. `_ExitTree` then calls `CareerTheme.Restore` with `default((bool, int, int))`. Restore never gets the real prior window settings, only false and two zeros, so the window probably ends up in the wrong mode or size after a race. UseWindow hands back a (bool, int, int) tuple, and that is almost certainly the previous window state that Restore is meant to receive. I'll keep it in a private field, `_window`, and pass that field to Restore on exit.

I'll keep the existing expression-bodied `_ExitTree` and change only its argument. One edge case needs care. If the screen leaves the tree before `_Ready` runs, the field still holds the default tuple, which is the same as today's behaviour. The early return to camp when there is no race happens after the assignment, so it restores correctly. A test should open the screen with a non-default window and check that the window state is the same after the screen is freed.